In TimeCounter, the field that holds the scene's GR_TimerCondition is named `_currentSeconds`, which suggests it stores a number of seconds. That misleads anyone reading UpdateByTime. The field should be renamed to describe the timer condition it really holds, with no change in behaviour.

Right now Awake looks up the scene's GR_TimerCondition with FindObjectOfType and stores it in `_currentSeconds`. UpdateByTime then reads `_currentSeconds.TimeLeft` into `_seconds`. The name reads like a numeric seconds value sitting next to `_seconds`, `_minutes` and `_secondsLeft`, so a reader could easily mistake it for a count instead of a component reference. I'm renaming it to `_timerCondition` so it matches its type and role. The declaration, the assignment in Awake and the read in UpdateByTime all need updating.

The field is private, with no access modifier in C#, so no other class should depend on it, and nothing else needs to change. A Unity-serialized name could matter, but private fields without [SerializeField] aren't serialized, and none is marked here, so scene data shouldn't break. Behaviour stays the same, including the null case when no GR_TimerCondition exists. A check only needs to confirm the countdown text still updates as before.